When two callers remove the same in-memory task at nearly the same time, both can run the notification cleanup, and one may run it on a null task. Looking up a task can also fail if it disappears mid-call. Removal and lookup should hold up under concurrent use.

RemoveTask first calls GetTask, then calls _runningTasks.TryRemove and ignores what it returns. It then calls RemoveUnnecessaryNotifications on the out value regardless. If another thread removes the same id between the lookup and the TryRemove, TryRemove fails and sets task to null. The cleanup then receives null, or at best runs twice for one task. GetTask uses ContainsKey followed by the indexer, which is a check-then-act race. The indexer can throw KeyNotFoundException if the entry is removed in between. The dictionary is probably a ConcurrentDictionary, given TryRemove.

My fix is to run the cleanup only when TryRemove returns true, so only the caller that actually removed the task does it. GetTask should use TryGetValue, a single atomic read. I keep the GetTask guard in RemoveTask. A test should race two RemoveTask calls on one id and assert that cleanup runs once and nothing throws.